The test helper that builds Club Log settings lets a test add extra setting lines, but it cannot override a default. Tests work around this by editing the strings after the helper returns, or by passing an empty extra line. A test should be able to hand over a setting such as ShowResults or ClubLogURL and have it replace the default value.

Right now ClubLogSettings builds a fixed array of defaults: UpdateURL, ClubLogURL, the email address, callsign, password, and ShowResults=False. It then concatenates whatever the ParamArray holds onto the end. Passing "ClubLogURL=..." therefore leaves two ClubLogURL lines, and which one wins depends on how the settings reader treats duplicates. Passing "" adds a blank line. I'd rather the helper own the override logic than have callers do string surgery. So I'll keep the defaults in a List, and for each replacement remove every line whose key matches, meaning the text before the first "=". Then I append the replacement.

A replacement with a new key simply gets appended, so the old "add more" use still works. The callers need updating too. The manual upload test should pass "ShowResults=True" directly. The contact test should pick between no replacement and a ClubLogURL replacement instead of passing an empty string. That test should also pin down that the server is posted to once when ClubLogURL is the real peer and not at all when it points at the free port.